The hint search misses valid moves. Any triple that touches row 0 or column 0 is never suggested. One of the four L shapes, the one whose arms go right and down from the centre tile, is never tried, because its slot in the shape table repeats another shape. As a result, players can be told there is nothing to play when a move exists. When the search finds nothing, the game should also follow up rather than just report failure. Separately, the special-up effect should be attached to the pop interface's parent transform.

The hint routine walks each centre tile and tries every entry of hintId. Each entry is a pair of (row, col) offsets, so a candidate is the centre plus two neighbours. The table has six entries, but the fifth and sixth are both { -1, 0 }, { 0, 1 }. That gives a horizontal line, a vertical line and only three distinct L shapes. The L made of the right neighbour and the lower neighbour is never considered. I will replace the duplicate with { 0, 1 }, { 1, 0 } so the table covers both lines and all four L shapes. The comment should describe the shapes instead of noting the duplicate.

The bounds check has a second cause. Both neighbours are tested with "> 0" on the lower side, so any neighbour in row 0 or column 0 is rejected, even though those are real board cells. The upper bounds already use "< rLen" and "< cLen", which is correct. Changing the lower tests to ">= 0" makes the check mean "on the board". I am not adding a special case for the edges, because the bounds alone should decide. The later read of .icon.number still has no null check, and the catch still turns an empty box into "no hint". I am leaving that behaviour as it is for now.

When the search ends without a hint, the routine currently just returns false. I want it to call CheckResetTime() before that final return false, so a board with no move left gets handled rather than left stuck. The found-hint path returns true earlier and should not trigger it. I still need to check whether the exception path through the catch reaches the same point, and whether CheckResetTime is harmless to call on every failed search.

In CreateSpecialUp, JPIMG_UI.i.popInterface.parent is probably a UI control rather than a Transform. I will assign its .transform as the new object's parent, so the effect is parented to the control's transform explicitly.

Tests should cover these cases:
- A board whose only valid triple uses a cell in row 0 gets that triple as a hint.
- The same holds for a triple that uses column 0.
- A board whose only valid triple is the right-plus-down L gets it as a hint.
- The outer edges still exclude out-of-range neighbours.
- A board with no valid triple returns false and reaches CheckResetTime.